In the gun's shooting code, the local that holds the camera rig's far aim target is called `tempTransform`. The name says nothing about what it holds, which makes the fallback aim path harder to read and review. It should get a descriptive name, with shooting behaviour left exactly as it is.

When the ray hits something on `ImpactManager.Instance.bulletLayerMask` within 40 units, the direction comes from `shootPoint.position` to `hit.point`. Otherwise the code asks `CameraRig.GetInstance()` for its far aim target, offsets that target's local position by `dirOffset`, transforms the result with the same transform and aims from `shootPoint` toward it. The variable carrying that transform is named `tempTransform`, which hides that it is the far aim target. I'm renaming it to `farAimTarget`, which matches the getter it comes from. This fits a broader naming cleanup in the same change: `get` becomes `netRotation` in the network player, and `tempIndex`/`hasArmed` become `previousIndex`/`wasUnarmed` in the inventory.

This is a pure rename. The declaration stays initialised to null and is only assigned in the else branch. Every use of it is within that block, so nothing outside needs touching. No new test is needed. A shot at open sky and a shot at a surface should both produce the same direction as before.